The model layer needs its own specimen abstraction in the Minoza.Model.Specimen namespace: a presentation-facing view of the part (plate, pipe or bar), its material and weld, with choice properties suited to the UI. Today the specimen synchronizers in that namespace refer to the business specimen types by short names. Once model-level types with the same names exist there, those names would resolve to the wrong types and the synchronizers would stop building or bind to the wrong objects. They must keep observing and mirroring the business specimen, with behaviour unchanged.

SynchronizedSpecimenBase holds the business specimen as an IObservableValue<ISpecimen> and caches the registered specimen in a field. It switches on PartType to register observers on, and update from, the Plate, Pipe or Bar. It sets IsPipeAxial when the pipe's ScanOrientation is Axial, and builds translation matrices from plate thickness divided by two, pipe outer radius, or bar radius. Every one of these type names is written unqualified, so it probably resolves through a using directive for BusinessCore.Specimen.

The problem comes from C# name lookup. Inside namespace Minoza.Model.Specimen, members of that namespace are found before any using directive at file level. As soon as the model layer declares its own ISpecimen there, the short name ISpecimen in these classes means the model interface. That interface refers to PartType, ScanOrientation, IPlate, IPipe, IBar and IMaterial, which probably become model-level types in the same namespace as well. So all the short names here would change meaning. At best that is a wall of compile errors. At worst an overload or enum comparison quietly binds to the wrong type.

I will fully qualify every business type as BusinessCore.Specimen.X. I considered a using alias, but an alias at file level loses to namespace members for the same reason the plain using does. One inside the namespace block would work, but it gives each type a second name to learn. Renaming the new model interface is also possible, but it is meant to mirror the business naming. Explicit qualification is verbose but leaves no doubt about which layer a line belongs to. I should check that nothing named BusinessCore exists under Minoza or Minoza.Model, or the qualifier itself would resolve wrongly.

The abstract Update and Register overloads for plate, pipe and bar must keep the exact parameter types their overrides use. So SynchronizedSpecimenSolid and SynchronizedSpecimenWeldSolid need matching qualified signatures. So do any other derived classes: the bar overrides, and whatever else in this namespace uses these names, which still needs a look. The enum uses need the same care. The case labels in UpdatePartRegistration, Update(PartType) and GetBusinessTo0TranslationMatrix must name the business PartType. The Axial comparison must name the business ScanOrientation; the solid class's Radial check needs the same treatment. The local variable in OnPartTypeChanged and the constructor parameter type also need qualifying. The existing qualified BaseUtil.Net.Value.IObservableValue in the weld solid constructor can stay as it is.

There is one more subtlety: Update(PartType) sits next to Update(IPlate) and its siblings. Qualifying both keeps overload resolution identical, so the switch still dispatches to the part-specific Update. No logic moves. The NotificationLock scope, the unregister-then-register order, Thickness being null for a bar, and the NotSupportedException defaults all stay untouched.

Because the intent is zero behaviour change, a test should pin the existing behaviour against a business specimen. Switching PartType re-registers observers on the new part and triggers an update. IsPipeAxial is true only for an axial pipe. The world and business-to-zero matrices use half the plate thickness, the pipe outer radius and the bar radius, with opposite signs. Beyond that, the main guard is that the project compiles with the model ISpecimen present.